Documents whose DokDtim carries no GUID property are silently left out of the grouped result, so callers lose them entirely. Each such document should still come back, as a group of its own, so nothing a user uploaded disappears from the listing.

Right now the loop reads the "GUID" property for each document and collects each distinct value once into guids, in first-seen order. A null GUID also gets added once. The later loop over guids skips null, and its comment says those documents are not placed in any group. So every document without a GUID vanishes from returnList. I can't just stop skipping null in the second loop. All GUID-less documents would then collapse into one group, even though they have no real link to each other.

Instead, when iD is null, I add a one-element list holding beDok straight to returnList, and I don't record null in guids. The null check in the second loop stays but becomes harmless, and I update its comment. One caveat: these singleton groups are added during the first pass, so they come before all GUID groups and no longer follow pure first-seen order. I should check whether callers depend on that order. A test should feed a mix of GUID and GUID-less documents. It should check that every GUID-less document appears exactly once in its own group, and that the GUID groups are unchanged.